The low-level PDF syntax writer has helper names that say nothing about what they do. The method that writes a literal token is called BuildNode, the one that writes integers is called CleanWindow, and the one that writes reals is called ExitDrive. Every serializer in the COS layer, the content-stream operators and the inline-image code calls these helpers, so the save paths are hard to read and easy to misuse. The helpers should have names that describe their output, with no change to the bytes written.

In this dictionary class, FreeIcon writes "<<" and ">>" around DetachTextFile. DetachTextFile writes each key through PdfSyntax.DisconnectEditor, then a space. If the value is a Pdf.Pcl.IIndirectObject, it writes the object's Number followed by "0 R". Each of those writes except the space goes through PdfSyntaxWriter.BuildNode or PdfSyntaxWriter.CleanWindow. The name CleanWindow is especially confusing here because SaveContext also has a CleanWindow property, which is the output stream. So a line like PdfSyntaxWriter.CleanWindow(logID.CleanWindow, indObject.Number) reads as nonsense. I am renaming the helpers to WriteText, WriteIntegers and WriteReals, matching what they emit.

I am not adding new helpers alongside the old ones or introducing overloads. Either would leave two vocabularies in use. A straight rename keeps the behaviour identical: the same arguments, the same streams, the same delimiters and spacing. That includes "0 obj\n", "\nendobj\r\n", the stream markers, the inline-image BI/ID/EI sequence and the operator strings with their trailing spaces. The definitions in PdfSyntaxWriter must be renamed, and every caller must be updated with them: the indirect-object containers, the reference object, the inline-image operator and the graphics operator methods. Other call sites probably exist, so I still need to search the project for any remaining use of the old names. A test should pin the exact serialized bytes of a dictionary holding an indirect value, an indirect reference, and a simple operator sequence such as "BT " and a curve, so the rename is shown to be byte-for-byte neutral.